Transport attachments are stored locally with no company assigned, both when a user adds one on the device and when attachments are pulled from the server. The rest of the local data is now scoped to the active company, so these rows are out of step with it. The queued sync messages for new attachments and comments also use field names that no longer match what the sync side expects. Attachments and comments should be tagged with the active company, their sync payloads should carry the expected identifiers, and this part of the data layer should build against the current API client types.

Today this part of DatabaseService writes to transport_attachments in two places. CreateTransportAttachmentLocalAsync inserts a row and queues an outbox payload. The server import path upserts each TransportAttachmentApiDto with ON CONFLICT(id) DO UPDATE. Neither one sets company_id. The new master-data readers filter on company_id, and other upserts such as UpsertNotesAsync stamp it, so attachments are the odd ones out. Any company-filtered read would probably treat them as orphans.

The fix follows the pattern already used elsewhere. I get the company from GetActiveCompanyIdAsync and bind it as @company_id, using DBNull.Value when it is null. Without that fallback the insert would fail on a missing value. In the import method I fetch the company id once, before the connection opens and before the loop, so there is no extra round trip per attachment. It goes into the INSERT column list, the VALUES list and the ON CONFLICT update as company_id = excluded.company_id. That way a row that already exists locally gets re-stamped when the server sends it again. In the local create path a single call inline in the parameter binding is enough. I could instead query the session table directly, the way the old search code in another file did. That would repeat the lookup logic in a second place, so I prefer the shared helper.

The payloads need attention as well. The attachment outbox payload now sends transportCommentLocalId, and the comment payload sends transportRequestServerId. I am renaming these to AttachmentId (the local id), TransportCommentId and TransportRequestId. The other keys stay as they are: clientLocalId, serverId, transportCommentServerId, authorUserId and content. Keys are case-sensitive here because these are anonymous objects that get serialized. I still need to check how the outbox processor reads these payloads, so that the new keys are the ones it looks for and the old names are not relied on anywhere.

The import changes. The API DTOs are nested types on the ApiClient class, not in a namespace, so `using Fennorio.Services.ApiClient` has to become `using static Fennorio.Services.ApiClient`. That matches the new partial files. I am also dropping GetTransportAttachmentsForCommentAsync from this file. With the partial class being reorganised, a method of the same signature probably exists in another part now, which would make this copy a duplicate member. I need to confirm that the callers still resolve to the remaining definition, and that it still calls AttachmentStoragePath.EnsureLocalFileAsync for the local path and still filters deleted rows.

Edge cases. If no session is active, company_id is stored as NULL. That keeps local creation working offline, but those rows stay invisible to company-filtered queries until an import re-stamps them. A remote attachment whose ClientLocalId matches a local row keeps that local id, and the upsert now overwrites its company with the active one. That is correct as long as imports only run for the active company.

Tests should cover the following. Creating an attachment locally stores company_id equal to the active company. Importing new and existing attachments sets or updates company_id. The NULL path works when there is no company. The queued attachment payload contains AttachmentId and TransportCommentId, and the comment payload contains TransportRequestId, with the old keys gone.